The synchronous create-or-edit PCL entry point in the part search plugin freezes the host application whenever it is called from the UI thread. The call blocks on the async operation, which can never finish. The synchronous wrapper needs to return the result without deadlocking, and the host UI should keep processing messages while the operation runs.

The synchronous overload calls CreateOrEditPclAsync and reads .Result right away. When the caller is on the WPF UI thread, that thread blocks. Any await inside the async method that captured the dispatcher's synchronization context then tries to resume on that same blocked thread. Nothing progresses, so the plugin hangs the host. Changing every await to ConfigureAwait(false) would need a look through the whole call chain and may not be possible if some continuations must touch the UI. Task.Run would move the work off the dispatcher, which breaks any code that expects the UI thread.

Instead, when the task is not yet complete, I push a nested DispatcherFrame. The dispatcher keeps pumping messages, including the pending continuations. I attach a ContinueWith on TaskScheduler.Default that sets frame.Continue to false, so the frame exits once the task finishes. If the task is already complete, I skip the frame entirely. Afterwards task.Result still surfaces faults as AggregateException, as before.

Re-entrancy is a real edge case: the host can process other UI input during the nested frame. A test should call the sync method on an STA dispatcher thread and check that it returns rather than hanging.